A timed-out operation in the messaging layer stays in the pending operations list for good, and its finished-event handle is never released. Finished operations also keep their event handles open. On top of that, each short wait uses the full timeout rather than the time still left, so a call can run past its timeout. Timeouts should be honoured closely, and every operation should be cleaned up however it ends.

Today the wait loop starts a timer and waits on OperationFinishedEvent in slices. Each slice lasts DefaultResetInterval, or the whole timeout when that is smaller. The slice ignores timer.Elapsed, so the last slice can run a full interval past the deadline before the loop condition, timer.Elapsed.TotalMilliseconds <= timeout.TotalMilliseconds, is checked again. I'll size each slice from the time left, timeout minus elapsed, clamped at zero so Convert.ToInt32 never gets a negative. When an operation finishes, the code removes actionId from operations under the lock, but the event is never closed, so each call leaks a wait handle. On timeout it throws TimeoutException and leaves the entry in operations, which grows with every timed-out call.

The fix is to close the event wherever the operation is removed on success, and to do the same removal and close under the operations lock before throwing. That way a timed-out operation ends up like a finished one. A later reply, failure or progress report for that actionId then finds no entry. I still need to check that the paths that set, fail or report on operations handle a missing id, and that nothing can Set an event after it has been closed. A test should pin down that a timed-out call leaves no entry behind and that the total wait stays close to the requested timeout.